In the DataPointPopup class, the change callbacks for RelativePositionX, RelativePositionY, ValueTemplate and IndexTemplate each cast the sender to a local named `dpa`. That abbreviation doesn't describe a popup, so anyone reading or later filling in these handlers has to guess what it means. The local should get a clear name that says it is the DataPointPopup. This is a readability cleanup only: no behavior, dependency property registration, default value or public surface should change.

Each of the four static handlers (OnRelativePositionXChanged, OnRelativePositionYChanged, OnValueTemplateChanged, OnIndexTemplateChanged) casts the DependencyObject `o` to DataPointPopup, stores it in a local called `dpa`, and does nothing else. The handlers are effectively empty, so the name matters only for reading and for anyone who adds logic later. `dpa` tells you nothing about the popup. I'll call it `popup`, which matches the type and reads naturally in any future code such as `popup.Something`.

I thought about deleting the unused locals or the callbacks altogether. I'm not doing that. Removing a callback means changing the PropertyMetadata in each registration, which is more than a naming cleanup. The cast also has a real effect: it throws if the handler ever gets a non-DataPointPopup, and I don't want to change that. Renaming in place keeps every registration, every default (double.NaN for the two position properties, null for ValueTemplate), and the metadata form used for IndexTemplate exactly as they are.

The locals are private to each method body, so nothing outside them can refer to `dpa`. No other files need to change. I should still scan the rest of the class for other handlers that use the `dpa` pattern, so the naming stays consistent. No new test is needed because behavior doesn't change. The existing tests that set these four properties on a DataPointPopup should keep passing, and a clean build confirms the rename introduced no conflicts.